When a device password change fails, the device always ends up shown as Connected, whatever status it had before the attempt. A device that was in ConfigurationPending, for example, loses that state after a failed change. Also, when the device status changes, some buttons, such as the one that opens the change-password panel and the "set current date" action, do not update their enabled state until something else refreshes them. A failed password change should leave the device in its previous status, and every status-dependent command should refresh as soon as the status changes.

Right now SetPassword switches _deviceItem.Status to OperationRunning before it sends the request. That makes the Status handler disable every command that needs Connected or ConfigurationPending. The error handler then hard-codes DeviceItem.Status = DeviceStatus.Connected. The existing comment says these commands need Connected or ConfigurationPending, so a device can probably start a password change while ConfigurationPending. On failure it would then come back as Connected and the pending configuration state is lost. The fix is to store the status in a field, _statusBeforePasswordChange, just before switching to OperationRunning, and restore that field in the error path. A hard-coded Connected cannot be right for both starting states, and rereading the status at error time would only return OperationRunning, so capturing it beforehand is needed. The success path still needs a look to confirm what status it sets.

The second problem is the CanExecute refresh. The Status-change block raises CanExecuteChanged on SetPasswordCommand, SetFechaCommand, SaveDataCommand and SetDeviceConfigurationCommand. It skips SetChangePasswordPanelCommand and SetFechaActualCommand, and those probably also depend on Status. The later refresh block already covers SetFechaActualCommand but not SetChangePasswordPanelCommand. I will add the missing calls in both places so the two lists match. The CanExecute predicates of those two commands are worth checking to confirm they read Status.

Tests should cover three cases. Starting from ConfigurationPending and failing the password change should leave the device in ConfigurationPending. Starting from Connected and failing should return to Connected. A status change should raise CanExecuteChanged on SetChangePasswordPanelCommand and SetFechaActualCommand. An edge case is a second SetPassword call while one is in flight, which would capture OperationRunning. The Status handler should prevent that by disabling the command, and a test could pin that down.